Renaming a recorded-announcement folder also changes files in any sibling folder whose name starts with the same text. Renaming "Hall" to "Lobby" wrongly rewrites the files in "Hallway" as well. A rename should only move the files that are really inside the renamed folder. Files in sibling folders must keep both their repository path and their file on disk.

In RenameFolderInRepository, the loop over the working dictionary picks out a folder's files with a plain, case-sensitive StartsWith on the relative key, using the existing folder name and path. A key like "...\Hallway\gong.wav" begins with "...\Hall", so it counts as a match. It then gets the new name in place of the old prefix, which probably turns it into something like "...\Lobbyway\gong.wav" and breaks the link to the file that really sits in Hallway. The fix is to match only when the prefix is followed by a directory separator. That keeps the prefix rewrite and lets nested subfolders under the renamed folder still move with it. Comparing only the immediate parent directory would drop those subfolders. I keep the comparison case-sensitive, and I still need to check whether callers ever pass the folder name with a trailing separator.

The test puts its files into the folders through MoveFileInRepository, so that method has to be correct too. Today it rewrites the dictionary entry before calling File.Move, so a failed move leaves the entry pointing at the new path. I am moving the file first and rewriting the entry only when the move succeeds. The test imports two tones and moves chime into Hall and gong into Hallway. After renaming Hall to Lobby, it checks three things: chime's key ends in Lobby plus chime.wav, gong's key is still exactly the Hallway path, and gong's file still exists on disk.